When someone starts the app for the first time in a new data folder, they get the folder picker and then an empty app, with no guidance on what to install or where to begin. New users should instead be offered a package to install right away and, once it is installed, a few popular models to download. Users who skip this should not be asked again, and users whose data folder has already been set up should never see it. This matters because the empty first screen leaves newcomers unsure how to get started.

On startup the app calls SelectDataDirectory when no library folder is set. Then, if CheckForUpdatesOnStart is on, it shows the update dialog when an update is available. There is no first-run step between these two. I want to add one, and it needs a condition tight enough that it only fires for a truly fresh folder. Counting zero InstalledPackages is not enough on its own, because a user could have removed every package or skipped setup earlier. So I also require that the library folder has no settings.json. That condition is only reliable if the setup ends with the settings being saved whether the user installs something or skips. I plan to end the flow with an empty settingsManager.Transaction, which probably writes the file. I still need to check that an empty transaction really saves.

The flow has three dialogs in a row. First, a chooser returns a package, or nothing if the user skips. Next, the one-click installer gets that package. I start its InstallCommand from the dialog's Opened event so the install begins without another click. The installer closes with Primary only after a successful install. On failure it shows the error and leaves its install button available, so after a failure or a skip I don't show the models. If the models dialog ends with Primary, I start DownloadSelectedAsync without awaiting it, so the update check afterwards is not held up by large downloads. All six view models and dialogs are resolved from the container, so I register them as transients next to the other dialog registrations.

Tests should check three things. The offer appears only when there are no installed packages and no settings.json. Skipping at any step still leaves settings.json behind, so the offer does not come back. A failed install never leads to the recommended models dialog.